When a test uses SpeichereUnter in Mono UI tests, the helper overwrites the Bediener's existing BeimErstenSehen handler. Every caller therefore has to capture and chain the old handler by hand. The helper should keep whatever the Bediener already did on first sight, so tests stay short and cannot silently drop message-box handling.

Today SpeichereUnter replaces b.BeimErstenSehen with a lambda that handles only the Mono "DialogForm" file dialog. Each test that also needs the earlier behaviour, such as answering message boxes, saves b.BeimErstenSehen before the call. It saves it again after the call and installs a third lambda that invokes both. That boilerplate is repeated in several tests, and forgetting it loses the message handling. I'll make SpeichereUnter capture the current handler as bisher and call it first inside its new lambda, before the DialogForm check. This keeps the original order: messages first, then the dialog. Putting the chaining in the helper is better than a separate combinator because every caller wants this behaviour. The doc comment should say so.

The callers then simplify. The CSV import test drops its chaining entirely. The other test keeps one captured handler, meldungenUndDateidialog, because it still adds its own "MessageBox: Alte " check on top. Existing tests should pass unchanged, showing that message boxes are still answered.